When a visitor opens an article's detail page by its id, the article is displayed even if it is marked as not visible. In the article list such hidden articles are only shown to editors, so anyone who knows or guesses an id can read content that is not yet meant to be published. A hidden article opened by id should only be shown to editors; everyone else should get the same result as for an unknown id. Separately, an article title containing quotes or similar characters currently breaks the generated image markup. Titles and image URLs should come out as valid attribute values in both the detail and list views.

When the request carries the article id parameter, the control fetches the object with Binder.GetObject for "WM02_Article". If nothing comes back, it renders nothing at all, neither detail nor list. If something comes back, it calls setSEO and builds the detail control. The Visible field is never checked on this path. The list path probably filters on visibility and lets editors through, so the two paths disagree. That is why a direct link to a hidden article works for everyone.

The smallest consistent fix is to treat a hidden article as if it were not found. Right after the lookup, I null out obj when its Visible value is not 1 and the user lacks editor rights for "WM02_Article", using HasEditorRights, which is probably the same check the list relies on. I could show the list instead, or add a separate "hidden" branch. But reusing the existing null path means setSEO is skipped too, so the hidden title does not end up in page metadata. It also means an anonymous visitor cannot tell a hidden id from a nonexistent one. Because I compare with != 1, a null or missing Visible value also counts as hidden. I think that is the right default, but I should confirm the list treats null the same way.

While in this code, I also want to fix the Image parameter. It is built by concatenating the resolved ImageURL and the Title straight into src, title and alt attributes, so a title containing a double quote produces broken markup. I'll wrap each of the three values in HttpUtility.HtmlAttributeEncode, in both the detail template and the list item template, since they share the same string. Encoding the resolved URL also turns ampersands in query strings into entities, which browsers handle correctly.

The test should request the detail page for the hidden article's id as a non-editor and assert that the article's title, "Připravovaný článek", does not appear. This sits next to the existing assertion that a visible article's detail renders. An editor-side check would be a useful addition if the test site supports logging in.